Callers can tell the receivers about an object only through event numbers such as create, change or delete. They cannot ask the receivers to do something, for example show a record again in the user interface. A typed way to pass such a command to every receiver is wanted, so that callers do not have to pass raw numbers.

Today there is a static NotifyReceiver that takes an object, an int and NotifyArguments. Next to it sits a typed overload that takes the event enum, casts it to int and forwards the call. The comment nearby explains how the number for delete was chosen: delete is 3, after create 1 and change 2. Commands such as "visualize the dataset in the GUI" have no place in that scheme. I add a new enum NotifyReceiverCommand whose first value is VisualizeDatasetInGui = 20. That keeps it apart from the low event numbers, so the int channel stays unambiguous.

I mirror the existing event overload rather than adding a second dispatch path. The new static NotifyReceiver takes the command, casts it to int and calls the int version, so every receiver still gets one uniform call. Receivers that switch on the number probably need a look so they handle 20. A test should check that a call with the command reaches the receivers as 20 with the same arguments.